Lip sync looks wrong for stereo voice clips. The mouth opening does not follow the part of the clip currently playing, because the sample read comes from the wrong place in the data. Mono clips are fine. Mouth movement should match what is heard for any channel count.

SampleAnalyzer computes targetSample as _audio.timeSamples minus delaySamples and indexes _data with it. timeSamples counts samples per channel, but the clip data is interleaved. For a stereo clip, the read therefore lands at about half the real position in the buffer. A loud first half followed by silence keeps reading "loud" well after the sound has gone quiet. I will multiply the offset by _currentClip.channels so the index points at the frame start. The existing bounds check against _data.Length and the zero return for negative targets stay as they are, and now apply to the scaled index. Reading the frame's first channel is probably enough for mouth movement, so I won't average the channels.

In DialogTests I'll add a case after the mono checks. It uses a 44100-frame, 2-channel clip at 44100 Hz. The first 44100 interleaved values are 0.5 and the rest are 0, so the sound is loud for the first half second. The test plays it, runs 0.8 seconds, and expects MouthOpen to have dropped into the quiet range. The old indexing would still read loud data at that point.